The bar group type stores each group's leading offset, length, spacing and bar count under names that say nothing about what they hold. The code that builds zone distributions from these groups is hard to read and check, both here and in the rebar drawing code, which reads and writes the same fields. Rename these fields to descriptive names and update every place that uses them, with no change in behaviour. The goal is that the run-length and start-point arithmetic can be understood at a glance.

Both distribution helpers here compute a run length, vsi. It starts from the first group's offset, currently the field LYKVC0rCp, and adds every group's length, currently SkZqs7Jkb. The helpers then place an end point, ptO1, that far from ptO along the unit vector ptt. The first helper also moves ptO back by the first group's offset so that the run covers only the groups. The second helper leaves ptO where it is. None of that is wrong, but with these names a reader has to guess which field is which. I want the names to carry the meaning that the comments now have to explain.

I'm renaming the fields themselves to Offset, Length, Spacing and BarCount, and not adding wrapper properties. Wrappers would leave two names for the same data, and the unclear ones would keep being used. The rename has to reach every user in one step. That includes the rebar drawing code, which sums _ce lengths, builds _ps from the offset, clears _ce[0]'s offset, and fills all four fields for the single-stirrup group. Other places that touch BarGroup still need a look.

I have to be careful not to do a blind text replace. crn.SkZqs7Jkb and bck.EjqDPSdW5 belong to other types, and crn's field shares a name with the old length field. Those stay as they are. Behaviour should be identical, so a test should pin down the arithmetic. An offset of 50 with lengths 200 and 300 should give a run length of 550. The first helper's start point should move back by the offset, and the second helper's should not.